The UI windows alias the same namespaces under different, unclear names. One window calls the AutoCAD core Application "AcView", another uses "WpfI" for WindowInteropHelper, another uses "DWinMedia" for WPF media. Readers keep having to decode these. Behaviour must stay exactly the same.

In this window the alias AcView points at Autodesk.AutoCAD.ApplicationServices.Core.Application. Its only use is in SetOwner, which sets the WindowInteropHelper owner to MainWindow.Handle. The name suggests a view type rather than the application object, so it misleads. I'll rename the alias to AcApp and update that one use. SetOwner keeps its NoInlining attribute, since only the identifier changes. The other files get the same treatment. WpfI goes away in favour of a plain using of System.Windows.Interop, and DWinMedia becomes Media.

I could drop the alias here and fully qualify the type, as the crossing window does. But the short alias reads better and avoids a clash with System.Windows.Application. Nothing observable changes, so a clean build is the real check. I still need to search for any remaining AcView use in this file.